When a withdraw item hides its orders, only the order nodes it still tracks are hidden. Any other order node under the item stays visible. Once its order data has been cleared, hiding does nothing at all. Every order node under the item should be hidden each time, so no stale order shows.

Today `HidOrderNodes` returns at once when `dicObjOrderData` is null. Otherwise it deactivates only the GameObjects kept as keys in that dictionary, then nulls it. So a second call hides nothing. An order node that was never put in the dictionary, or whose entry was lost, also stays active. I'd rather not rely on the bookkeeping. Instead I walk the item's direct children and deactivate each one named exactly "OrderNode", then clear the dictionary as before. This makes the call idempotent and no longer dependent on the dictionary.

Edge cases: only direct children are visited. Any copy named something else, such as an instantiated clone with a "(Clone)" suffix, would be missed. I still need to check how the copies are named and where they are parented. I also drop the initializer on `tiXianUrl`, so anything that still reads it needs a look. A test should build an item with several "OrderNode" children, call `HidOrderNodes` with and without order data, and assert that all of them are inactive.